FormMediator and FormContentMediator each carry an identical copy of the lifecycle hooks and their guard flags. Forms also find mediators by scanning every MonoBehaviour and filtering by an interface. The two should share one lifecycle implementation, and forms should fetch mediators by a single component type.

Right now Form keeps a List<IFormMediator>. FindMediators calls GetComponents<MonoBehaviour>() and then filters with OfType<IFormMediator>(). The dialog does the same thing with GetComponentsInChildren on loaded content. FormMediator and FormContentMediator both implement the interface explicitly and repeat the same code: the _initialized and _registered guards, Initialize, Deinitialize, Register, and the FormOpen, FormOpened, FormClose and FormClosed forwarders. The only real difference between them is Bind. I'll move the shared part into an abstract MonoBehaviour base, with Bind abstract and the rest as internal non-virtual methods. That way the once-only guards can't drift apart between the two classes. A base class also lets Unity's GetComponents<T> find mediators directly, as an interface would also allow here. Since the members are internal, callers outside the assembly can't drive the lifecycle.

In Form, I'll retype _mediators, AddMediator and RemoveMediator, and simplify FindMediators. The dialog's content list needs the same retyping. Any other code that still refers to IFormMediator needs a look, and if nothing is left using it, the interface can go. Tests should check a few things. Initialize and Register still fire only once even when called twice. Deinitialize only fires after Initialize. AddMediator ignores duplicates. Mediators inside inactive content children are still found.